When importing Excel records, each cell arrives as "value,fieldname", and the importer decides which cell is the name (field MC) and which is the specification. If the value itself contains a comma, such as a specification like "10,20", the value gets cut short and the field name is misread. The record is then checked or rejected wrongly. Values with commas should be kept whole and matched correctly.

DoCheckImportExcelRecord takes FieldValue from the first two entries of e.ExcelRecord.list and splits each with Split(','). Index 0 is used as the value and index 1 as the field name. It compares the first entry's field name to "MC" to choose between arrM and arrG, then builds the filter string from both. With "10,20,GG", Split gives three parts, so the value becomes "10" and the field name becomes "20". The MC check and the filter are then both wrong. The field name is the part after the final comma, so splitting once at the last comma keeps every comma that belongs to the value. A Split with a count limit would not work, because it cuts from the left and still breaks at the first comma. I'll add a small helper that uses LastIndexOf and Substring and returns a two-element array, so the rest of the method still reads [0] and [1] unchanged.

This relies on field names never containing a comma, which probably holds for column codes like MC, but it is worth a check. An entry with no comma at all makes LastIndexOf return -1, and Substring then throws. The old code would also have thrown there, on the missing index 1. Tests should cover "10,20,GG" giving value "10,20" and field "GG", a plain "abc,MC", and both cell orders.